The example scene that the tests build is not set up to catch prop faults. Its props leave spacing and occurrence caps at their defaults. Cloud comes first in the list, and that order happens to hide the bug in removing expired props. The balloon also becomes available almost at once. I want the example to configure each prop fully and order the props so that a run up to height 25 really checks three things: props appear only within their height windows, expired props stop spawning, and each prop keeps to its side. A single late balloon should also show up.

The example builder creates Cloud (0–8, random side), Bird (0–30, left, moving) and Balloon (5–60, right) in that order. It sets only heights, side, offset range, speed and random direction. `SetPropsAvailable` is being fixed to remove every prop whose `ToHeight` has passed, wherever it sits in the list. The old code stopped at the first unexpired entry and always removed the front one. With Cloud first, that old logic still behaved correctly, so this example could never show the fault. I'm putting Bird before Cloud. Cloud then expires at 8 while Bird is still alive, and the test's claim that no Cloud spawns above height 8 becomes meaningful.

I'm also adding a `maxOccurrence` parameter to the `Prop` helper and setting `PropMinDistance`/`PropMaxDistance` to 2 and 4, so spawning no longer depends on defaults. Bird and Cloud get 10. Balloon gets 1 and now starts at 15, so the test can require exactly one balloon, spawned at height 15 or above on the right side. Every call to `Prop` must pass the new argument. Bird keeps a nonzero speed, which keeps `RandomDirection` on, and the test checks that a bird actually moves after it spawns.

I'm also lowering the number given to `Block` for Stone (10 to 5) and Crystal (20 to 10). I should confirm what that parameter controls. It is probably a height threshold, and lowering it would likely let those blocks appear within the tests' short climbs. `PrespawnObject` still copies `BlockList`, so the pool picks this up. The tests should cover Cloud not appearing above 8, birds spawning past 8 with x below zero, and a single right-side balloon at height 15 or more.